Three problems affect plugin loading and saving. Each plugin group (per-port test types and general test tabs) should hold 25 plugins, but the last slot is never used, so a 25th plugin of either kind is silently dropped. A plugin DLL whose control cannot be created fails without any message, so users cannot tell why a test is missing. Finally, when a save is cancelled because a COM port is open, or there are no ports to save, COM status monitoring stays stopped until the program restarts. The cap, the error reporting and the polling should all behave correctly.

In LoadPlugins, every TestPluginControl found in the Plugins folder goes into one of two groups, tracked by ndx and ndx2. A group counts as full when its index equals size-1. The doc comment admits this gives 24 entries instead of size (25), so the last slot is wasted. I want the check to compare against size. Before I do, I need to confirm that the arrays these indices write into really have size elements. I expect they do, since the old comment calls size-1 the off-by-one. The continue stays where it is, so a full group still skips only that plugin and the scan moves on to the next DLL.

The bare catch around plugin creation throws the failure away. I'll catch the exception and report it through ClsGlobal.ShowError, giving the file path and the message, with the full exception text as detail. Other handlers are moving off empty catches in the same way. One bad DLL still shouldn't stop the rest from loading, so the loop keeps going after the error is shown.

In the save routine, status polling stops before any check: m_quitComStatus is set true, timer_Status is disabled and _CancelComStatus is called. The comment says every early-return path must turn polling back on, and it admits the PromptOpened paths don't. There are two PromptOpened branches, one per loop over the ports, and both return without resetting the flag or the timer. The "No com ports to be saved." branch also leaves polling off. I'll set m_quitComStatus false and re-enable the timer in all three places, next to the cursor restore and EnableAllControls. That matches how the other exits already behave. A single finally block would be tidier, but the successful path may resume polling at a different point. Adding the restore to each branch keeps that path as it is, and I'll check that no other return is missed.

A test should save with a port whose driver status is Open, answer the prompts, and assert that SaveSettings returns false. After the cancelled save, timer_Status should be enabled and m_quitComStatus false. For plugins, the useful case is exactly 25 plugins of one kind all loading.